The utility helpers in the BraviVel namespace have some clutter that makes them harder to read. They have temporaries that exist only to be returned, a redundant object cast when indexing the icon table, a literal false passed through a named local, and an image-list parameter called imageList1 as if it were a designer field. A drag handler also reads the data formats and never uses them. I want this tidied with no change in behaviour.

The string-to-type helper gets a TypeConverter from TypeDescriptor.GetConverter, stores the result of ConvertFromString in ret, and returns it. The icon lookup indexes iconsInfo with (object)fileType, which is probably redundant if the indexer already takes object. It then sets isLarge = false only to pass it to RegisteredFileType.ExtractIconFromFile, and stores the icon in a local before returning it. I can return each expression directly. I can drop the cast and pass false inline. The try/catch stays as it is, so a missing key or a ToString on null still falls into the catch, and an empty path still returns null. GetListViewItem's parameter imageList1 reads like a leftover designer name, so I rename it to imageList. It is used in the ContainsKey check and in the Images.Add call, and both need the new name. Positional callers are unaffected. I still need to search for any caller that passes it by name. In the drag-data class, the array from e.Data.GetFormats() is never read, so it can go.

Nothing observable should change. I keep this as pure cleanup rather than also reworking the icon caching, because that would mix behaviour with style. Existing tests should still pass. If any are added, they should check the following. ConvertFromString results are unchanged. GetListViewItem reuses an extension key already in the image list and adds a new one once. A missing icon path still yields null.